In the friend window's tab setup, the local array that fixes the tab order is named `friend_type`. That is the same name as the `friend_type` field it is assigned into on each tab item, so the loop is confusing to read. It should get a distinct, descriptive name, matching the tab builders in the rank and social windows. Behaviour must stay the same.

The tab-building code in `FriendUIWinMediator` first clears `m_tab_grid`. It then builds an `EFriendType` array giving the on-screen order: hufen, follow, fans, enemy, pingbi. For each entry it instantiates a `FriendTabItem` and sets `it.friend_type` from the array. Because the local array is also called `friend_type`, the line `it.friend_type = friend_type[i]` reads like it assigns something to itself. That is easy to misread. The rank and social mediators have the same pattern with equally vague names (`dd`, `arr`), so I'm giving all three the same name, `tabTypes`.

This is a rename only. I'm not switching to the field name or to a generic `arr`, because a shared, descriptive name makes the three builders read alike. The array contents and order, the loop bounds, the prefab path and the highlight logic all stay as they are. No test needs to change. A quick check that each window still shows its tabs in the same order, with the stored tab still highlighted, is enough.